Two of the counter comments in the CtrlFormatRSS namespace start with the English word "Number" while the rest of the comments are in French. The comments on iNbLues and iNbTransposees should read "Nombre" so the French documentation is consistent and reads properly.

The static counters iNbLues, iNbTransposees, iNbErreur and iNbIgnorees each have a trailing French comment. iNbErreur and iNbIgnorees already say "Nombre d'…". The first two instead begin with "Number de RSS …", which mixes an English word into a French sentence. It looks like a partial translation or a slip. It only affects comments, so nothing the program does is involved.

The fix is to swap "Number" for "Nombre" in those two comments and leave the rest of each sentence, the declarations and their initial values as they are. I keep the column alignment so the block stays tidy. The XML doc comment above mentions line numbers in English, but it is a separate doc block, so I leave it alone. Nothing else has to change. There is no behaviour to test; a build that still compiles is the only check needed.